In this add-on helper, two closures do nothing themselves. The logging closure passes its work to another closure, and the download response handler passes it to UtilitiesV1.ResponseHandler and so to the default helper's WriteToDisk. This ties the resume downloader to V1 code whose behaviour is not visible here.

Each closure should do its own job in place. The logger should send the message to the adapter method for its level, with the add-on's Id and Version. The response handler should append the body to the destination file, creating the folder and file if they are missing, and return the number of bytes written. On failure it should log the error and return an EarlyFailure that carries the exception.

Both Invoke methods only build another object and call it. The logging closure creates an `sd<T>` (an unclear name) from addon, level and msg. The response handler creates `UtilitiesV1.ResponseHandler<TValue>` with downloaderResources, logAndTrack and null. The outcome therefore depends on code elsewhere, and the same V1 dependency is being removed from the sibling helpers in the other files. The cause is this delegation, so the fix is to put the behaviour here, not to wrap it again.

For logging, T has no interface that exposes Id and Version. Earlier code read them through a member constraint. I read them with `dynamic` and cast to string and int. If a T lacks either property, this throws a runtime binder error, so the callers' types probably need a look. I pick the adapter call by checking IsError, then IsWarn, then IsInfo, and fall back to Debug. I hold the call as a three-argument optimized closure (LoggerErrorCall, LoggerWarnCall, LoggerInfoCall, LoggerDebugCall) and invoke it with id, version and msg. One of the other helpers treats unlisted levels differently, so it is worth confirming that LogLevel really has only these four cases.

For the body, I create the destination folder from the directory of `Path.GetFullPath(DestPath)`. Using the full path means a bare file name still resolves to a real folder. I open the file with FileMode.Append, which creates the file if it is missing and starts at its end. That makes a 206 continue the partial file, and a 200, which comes after the folder was cleared, start from empty. The returned count is the file position after `CopyTo` minus the position before it, not the Content-Length, so it reflects what actually reached disk. In the catch block I call logAndTrack with FileWrite, "failure", the request-guid tags (built from RequestGuidSequence) and Error. I then return Choice2Of2 with EarlyFailure wrapping Except(ex, "DownloadWithResumeHelperV1"). The tags are built before the try block so the catch can use them.

Tests should check four things. Appending to an existing part grows the file by exactly the body length and returns that count. A missing folder and file get created. A destination that cannot be opened, such as a directory, returns the EarlyFailure with the original exception and triggers a FileWrite error log. Each log level reaches the matching adapter method with the add-on's Id and Version.